When one row fails while building the filtered DGCX FNO scrip list, the exception leaves the method with m_objDataReader still open. The reader should always be closed and disposed, whether loading finishes or fails partway, so that a single bad row doesn't leave the data source tied up.

Right now the method loops over m_objDataReader.Read(), creates a CTickerPlantDGCXFNOScripInfo for each row, fills it, and adds it to f_objFilteredLinkList. Close and Dispose are only called after the loop ends normally. The existing comment points out that, unlike the quick-watch version, there is no per-row catch, so any exception while reading or converting a row skips the cleanup and leaves the reader open. That probably also keeps its underlying connection or command busy for later calls.

I will wrap the loop in try/finally and move Close and Dispose into the finally block, leaving the loop body unchanged. I am not adding a per-row catch like the quick-watch path. That would change behaviour by silently skipping bad rows, and this method currently lets the failure propagate to the caller. The null check stays outside the try. I will update the comment to say the reader is still closed. A test should make a row throw and then check that the exception still reaches the caller and that the reader has been closed.